The agent component lifecycle has a despawn hook that components no longer need, and the sensor container relays every lifecycle phase to its child sensor components. On despawn, respawn and respawned it forwards the call to each child, and on respawn it also clears its registered sensors. Components should stop getting a despawn hook. On respawn, the sensor container should only clear its own sensors' memory, so children are not driven through phases that do not concern them. The file should also use the project's space indentation instead of tabs, so future edits stay readable.

Today `AgentComponent` exposes `OnDespawn`, and its explicit `IAgentComponent.Despawn` calls it. `ComponentSensors` overrides that hook to call `Despawn` on every `ComponentSensor` it collected with `GetComponentsInChildren`. It handles the respawn pair the same way. `OnRespawn` first calls `CleanSensors` on the plain `SensorBase` list, then forwards `Respawn` to each child. `OnRespawned` forwards `Respawned`. Initialize, deinitialize, spawn and update are also relayed to the children, and the plain sensors are initialized, deinitialized, cleaned and updated directly.

The despawn phase is going away at the component level. I am deleting the virtual `OnDespawn` from `AgentComponent` and leaving `IAgentComponent.Despawn` there as an empty body. The interface still declares it, and the `Agent` side probably still calls it, so the member has to exist. Once the virtual is gone, the override in `ComponentSensors` would no longer compile, so it goes too. No `ComponentSensor` then receives a despawn call through this container.

For respawn I am narrowing `ComponentSensors` to what it owns. `OnRespawn` keeps calling `base.OnRespawn` and `CleanSensors`, so registered sensors such as `Eyes` and `Waypoints` still drop stale state when the agent comes back. It stops forwarding `Respawn` to child components, and I am removing the `OnRespawned` override entirely. The base `AgentComponent` still declares `OnRespawn` and `OnRespawned`, so other components keep those hooks. I considered keeping the relays and only removing despawn, but the container's job on respawn is clearing memory. I would rather not push respawn phases into children that would otherwise get them only through this class.

Edge cases follow from that. A `ComponentSensor` that currently resets itself in its respawn or respawned hook will stop doing so via this container, so every `ComponentSensor` subclass needs a look for such overrides. Spawn is still relayed, so anything reset there keeps working. I also need to check whether `Agent` registers child sensor components directly in its own component list. If it does, those children still get the phases from the agent, and removing the relay actually prevents double calls rather than losing calls. Which case holds needs a look before I rely on it. Every other `AgentComponent` subclass that overrides `OnDespawn` will break the build and has to be moved or deleted. `Enemy`, `Agent` and the rest are being converted from tabs to spaces alongside, with no intended behaviour change from that part.

The cleanup order on deinitialize stays as it is: plain sensors first via `Deinitialze` (sic, the existing spelling), then the children, then the base. Update keeps the same order, plain sensors before component sensors. The indentation change is purely whitespace. I am keeping it separate in my head from the behavioural part so a reviewer can tell them apart.

A test should pin down the new contract on a small agent with one registered `SensorBase` and one child `ComponentSensor`. A respawn should call `Clean` on the registered sensor exactly once. The child should receive neither `Respawn` nor `Respawned` through `ComponentSensors`, and calling `Despawn` on the container should invoke nothing on either. Spawn should still clean the sensors and reach the child. Update should still reach both lists, plain sensors first. If the agent turns out to drive children directly, the test should also assert that each child receives each phase exactly once.